The newcomer-days panel (opened from the PvP page's new-hand task button) has to work end to end. It should show the current day and task, and claiming a day's sign reward should pay it out. Any server replies that follow, such as buying stamina with gold, must still be answered afterwards. Players otherwise lose rewards or get stuck.

Opening BtnNewHandTask should show a panel with LabDayInfo and LabTaskInfo filled in, and BtnSignGet should claim that day's reward. My worry is the reply path for that claim. If the claim handler takes over or drops the shared reply handling, later requests go unanswered. The buy-power dialog would then never apply its gold cost or refill stamina. I still need to check where the newcomer-task panel registers for replies. Then I can fix the claim so it handles only its own reply and leaves other listeners in place, rather than special-casing the stamina purchase.

The test starts with GAME_POWER at 0, waits, opens the panel and checks "第7天" and "通关第一关". It then claims the sign reward, buys stamina through uigolddialog's btnConfirm, and shows the state again. Gold should end at 981, which is the 1-gold sign reward taken and the 20-gold purchase still applied, probably from a 1000 start. Power should read 30/30. Together these pin both the reward and the fact that the later reply is still processed.